In the colour-picker form, the FlowLayoutPanel that lists the colours of the currently selected colour group is held in a field called `p2`, and its click handler is `P2_Click`. The name says nothing about what the panel is. Anyone reading the code that refills the list, disposes old entries or handles clicks on empty space has to trace back to the constructor to learn that `p2` is the colour list. The field and its handler should get descriptive names so the form is easier to follow. Behaviour must stay exactly the same.

Right now the form builds a FlowLayoutPanel in its load/setup code and stores it in the private field `p2`. It gives the panel a Fixed3D border, a white background, position 30/85, width `this.Width - 82` and height `PanSelectColor.Height-3`, wires its Click to `P2_Click`, and adds it to `PanSelectColor`. Clicking empty space in that panel resets `CurrButton` to the "选择颜色" placeholder with the form's BackColor. The group-selection routine hides the panel, disposes its children from last to first, clears them, adds a Panel/PictureBox/Label entry for each colour in `cg.Colors`, shows the panel again and records `CurrColorGroup`. Everything works. The only problem is that `p2` is opaque, and the nearby `pan`, `pic` and `lab` locals don't help tell which panel is which.

I'll rename the field to `panColors`, which says it is the panel of colour entries, and the handler to `PanColors_Click` so it follows the same Control_Event pattern as `Pan_Click` and `But_Click`. I considered a comment on the field instead, but that still leaves every use site cryptic. I also considered wrapping the panel in its own UserControl, but that is far more change than readability needs.

Both names are private to this form, so nothing outside it should break. Every reference to the field has to be updated: the construction block, the Hide/Show pair, the reverse dispose loop, Controls.Clear, and the Controls.Add inside the foreach. The event subscription must point at the renamed method. I should still search the rest of the project, including any designer partial for this form, for stray `p2` or `P2_Click` references, since a leftover one would fail to compile. Property values, the dispose order and the hide-while-refilling trick all stay exactly as they are.

This is a pure rename, so there is no new behaviour to test. A quick manual check should confirm that choosing a group fills the list, that switching groups doesn't accumulate window handles because old entries are still disposed, and that clicking blank space in the list still resets the current row.